The music component in Game.Audio no longer compiles against the current dialog API. It still reaches the dialog manager through ObjectManagerHub.Instance.DM, asks it isDialogActive, and reads eventType from DialogEvent. The hub now exposes the dialog manager as DialogManager with IsDialogOpen, and the event exposes EventType. The component should build again and keep its behaviour. If the preloader dialog is open, music waits until that dialog is destroyed and then starts once. Otherwise it starts as before.

Right now the start path checks whether the PRELOADER dialog is up. If it is, the component adds OnDialogDestroyed as a DialogEvent listener on the dialog manager's dispatcher and returns. That handler reacts only to a Destroyed event for PRELOADER. It removes itself before calling ActivateMusic, so later dialog events cannot start the music a second time. OnDestroy also removes the listener, so it does not dangle if the object goes away first. All of this goes through the DM property, isDialogActive and the lowercase eventType field, and none of those match the API the hub and DialogEvent offer now.

The fix is a rename in three places: DM becomes DialogManager, isDialogActive becomes IsDialogOpen, and e.eventType becomes e.EventType. The dispatcher keeps AddListener and RemoveListener with the generic DialogEvent argument, so the listener calls only need the new property path. I could add a local shortcut or an alias property on the hub, but other callers already use the full ObjectManagerHub.Instance.DialogManager path, so I'll write it the same way. The add/remove pairing, the unsubscribe-then-ActivateMusic order and the Invoker.CancelInvoke(ActivateMusic) in OnDestroy all stay exactly as they are.

The positioned-sound component in the same namespace uses the same pattern and needs the same rename. Any remaining uses of DM or isDialogActive elsewhere still need a search. A test should check a few things: with the preloader open, nothing plays until a Destroyed PRELOADER event is dispatched, and then music starts exactly once. A Spawned event or a different dialog type does nothing. Destroying the component before that event leaves no listener behind.